GetDatabasesRequest and its sibling message classes still tag themselves with ProtoContractAttribute and ProtoClassAttribute, so they no longer line up with the attribute names the messaging layer now uses. They should use ProtoContract and ProtoClass, keeping every class id unchanged, so the messages build and serialize as before.

GetDatabasesRequest is decorated with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(1982089325L), and the doc comment on getClassAttribute refers to "the ProtoClassAttribute". The attribute types are probably being renamed to ProtoContract and ProtoClass, since one related getClassAttribute now constructs new XmlManagedMsg.ProtoContract(). C# only adds the Attribute suffix when resolving a name; it never strips it. So if the type really is called ProtoClass, the old spelling stops resolving and these classes will not compile. I will use the short names on the class and in the comment. I will not add aliases or keep the old suffixed types, because that would leave two names for one concept.

The id 1982089325 must stay exactly as it is, together with the XmlRoot name. The body of getClassAttribute in this file probably builds these attributes with new, so it still needs a look. Other generated messages need the same edit. A test should reflect over GetDatabasesRequest and check that its ProtoClass id equals the value from getClassDef.